Three enemy health bugs need fixing. On the multiplayer master, enemies are judged dead too early when a hit arrives. Damaging every body part at once leaves the second head part untouched. When an enemy's config has no single-player lives, the fallback ignores the multiplayer lives value its own error message promises. Enemy health and death should match the config and behave the same for every body part.

Today the local-player death check fires when currentHealth - pDamage <= 0, whatever the network role. On the master, currentHealth has probably already had this hit taken off by the time we reach this check, so subtracting pDamage again counts the hit twice and kills enemies one hit early. I'll make the check depend on CZombieKiller.Instance.photonController.IsMaster: the master compares currentHealth alone, and other clients keep the currentHealth - pDamage projection. I'd rather branch here than change where the master applies damage, because that path probably feeds other logic I don't want to disturb. I still need to confirm the master order really is "apply, then check". In the method that calls DealPartialDamage for every part, pdh_Head2 is missing, so a two-headed enemy's second head never takes damage. Adding it next to pdh_Head fixes that.

The single-player lives fallback logs that it is using multiplayer lives, but it assigns pConfigEnemy.lives. It should read pConfigEnemy.multiplayerLives. If that value is also zero or negative, the existing Mathf.Max(1, ...) still gives at least one health.

Tests should check three things. On master, an enemy with health exactly equal to the hit dies on that hit, not the one before. DamageAllBodyParts reduces pdh_Head2. A config with zero single-player lives gives maxHealth equal to its multiplayer lives.